Deleting a CryptoPro key currently wipes its whole folder recursively. If the key lives in a folder the user picked, anything else in that folder is lost with it. If the key never got a folder at all, deletion fails before the native container is removed. Deleting a key should remove only that key's own files and the key itself.

Right now DeleteKey maps the container to a path with location2path and calls Directory.Delete(path, true) unconditionally, then lib.DeleteContainer. That causes two problems. A key created without a request probably never got a folder of its own, so Directory.Delete throws and the native container is never deleted. And when the container's Location is a folder the user chose, location2path appears to return it unchanged. In that case the recursive delete destroys unrelated files and possibly other containers.

I'll guard with Directory.Exists. Then I'll tell the cases apart by comparing the path to context.Container.Location. When they are equal, the folder is the user's, and I delete only the StrCertificateRequestFilename file. File.Delete does not throw if that file is missing. Otherwise the folder is ours, and removing it recursively is fine. I still need to check whether the key writes anything else into a user folder. The doc comment needs updating to match. A test should cover a key with no request leaving no folder behind, and a user folder keeping only its foreign file after the request is made and the key is deleted.